The code that parses the external tool's output in PhotoApp uses cryptic local names, `ss` and `flag`, for the split output lines and the success result. That makes the parsing logic harder to read and review. Rename them to descriptive names, with behavior left exactly as it is.

Right now the result string is trimmed and split on '\r', and each piece is trimmed and stored in an array named `ss`. If the array has fewer than 3 entries, `msg` is set to the translated "返回结果错误" and the method returns false. Otherwise the first entry is Base64-decoded, lowercased and compared to "true" into `flag`. The second and third entries become `rstfile` and `msg`, and `flag` is returned. The comments already explain the protocol well, but the short names hide which value is which. I'll rename `ss` to `output_lines` and `flag` to `success`.

This is a rename only. The split, the length check, the case-insensitive comparison and the exception handling all stay the same. Both names are locals inside this block, so nothing outside it needs to change. Existing tests should still pass unchanged. A useful test pins down three things: that fewer than three lines return false with the error message, that "TRUE" in any case counts as success, and that any other first line fails even when a path is returned.